The data-object classes no longer build against the current Bridevan DatabaseLib. The page-count helpers fail to compile where they store `DataObjectUtils.CalculatePagesCount`'s result, and some imported namespaces are unused. The library should compile cleanly again and keep returning the same page counts.

This method counts the matching rows with `InternalExecuteScalar`, converts the result to an int, and passes it to `DataObjectUtils.CalculatePagesCount`. The result goes straight into a `uint pagesCount`, which is then returned as `(int)pagesCount`. That assignment now fails to compile. The cause is probably that `CalculatePagesCount` now returns a type with no implicit conversion to `uint`, likely a wider integer type. The `QueryGenerator` using seems unused here, so it can go.

I'll add an explicit `(uint)` cast and keep the local's type as it is. Reworking the local to the helper's new type would touch more code for no gain, since the method still returns `int`. The inputs are an `int` row count and `rowsPerPage`, so the page count should fit. A negative or out-of-range value would wrap silently, but that depends on what the helper returns and still needs a look. The same fix applies to every caller across the DataObjects classes, using `(int)` where the local is `int`, along with dropping the stale imports. A test should check that the page counts for known row totals and page sizes stay unchanged, including an exact multiple and a partial last page.